Map building graphics can't be resolved through the card definitions. The lookup always builds a card material path, so a map model request points at a material that doesn't exist. Map models should resolve to their building prefab, picked by variant when one is given.

The path builder in CardDefinitionManager returns null early in some case, then formats every other request as a material under Cards/{gfxType}/Materials/. It puts an optional variant subfolder there and names the file MET_ plus the definition's friendlyID. That fits the card material types. MapModel assets are different: they are prefabs in the MapBuildingModels folder, and the file is named after the variant, not placed in a subfolder. So the generic format gives a bogus path for them.

I'll add a MapModel branch just before the generic return. It builds the PF_MET_ prefab path and uses the variant as the name, falling back to friendlyID when the variant is null or empty. Squeezing this into the shared format string would tangle two naming schemes, so a separate branch is cleaner. The "1" folder segment is fixed here, so more map sets would need a change later. A test should check the path for MapModel with and without a variant, and confirm the other gfx types still get their material paths.